The player code calls Math.Cos, Math.Sin, Math.Abs, Math.Atan2, Math.Asin and Math.Pow unqualified. Those calls break as soon as the project holds any other type or namespace named Math. Every one of them must reach System.Math with exactly today's results, so the game and the new collision tests keep building.

The roll-adjusted stick mapping uses Math.Cos and Math.Sin of zrtRotation. The obstacle check takes Math.Abs of a Vector3.Distance. In another file of the same namespace, the quaternion-to-Euler conversion relies on Math.Atan2, Math.Asin and Math.Pow. All of these work only while the bare name Math resolves to System.Math. Inside namespace Outpost_Defender.Game_Player, C# looks for the name in the enclosing namespaces before it looks at a file-level using System. So a Math that sits anywhere in the Outpost_Defender hierarchy probably takes over these calls. The other changes to the project still need a look to confirm what brings such a name in.

I will write System.Math in full at each call site. A top-level alias would not help, because file-level usings lose to members of the enclosing namespaces. An alias placed inside the namespace would work but hides the intent. Switching to MathF or MathHelper would change precision, and this change must not alter behaviour. The pole branches use exact comparisons with 0.5 and -0.5, and I leave them alone. A test should pin down the build and the unchanged results, for example the stick mapping at zero roll.